When an email record is opened from the menu catalog right after it has been added, the email form can show a different record. The catalog is then filtered down to the new row, so its position does not match the form's full list. The form should always open the record that was clicked. The tests should reproduce the catalog exactly as it is in that situation.

Right now MyForm_Email copies Parent_Navigator.BindingSource1.Position into its own PageNavigator1. That only lands on the right row when both navigators hold the same rows in the same order. After an add, the catalog is filtered to the new record, so it sits at position 0 in the catalog but somewhere else in the form's full list. The fix is to look the row up by key: Find("EmailID", Parent_CurrentRow("EmailID")) on the form's own binding source. I prefer this to syncing orders or filters between the two navigators, because the lookup depends on neither.

The test helper CatalogNavigator currently positions the catalog with Find on FieldID. That describes the unfiltered case that already worked, so it never exercises the bug. I am changing it to set BindingSource1.Filter to "[FieldID]=id", which mimics FormCatalog after an add. The tests should then check that the email form shows the record whose EmailID equals id, even when that record is not first in the full table. Other forms that copy Position from a parent probably need the same look, though I have not checked them.